The notification setup form wires the Test, Email settings, Import and Export buttons of its embedded NotificationSetupDlg through a string event delegate that lives in ClientInterface. The new pattern, preset and tour panels in DialogInterface raise their own string events through a shared delegate in GarneNix. With two delegate types doing the same job, panels and host forms cannot share handlers without depending on ClientInterface. The string event delegate should have one home in GarneNix. This form should keep compiling and keep reaching the same handlers.

Today the form's InitializeComponent subscribes UINotificationSetupDlg's ButtonTest, ButtonEmailSettings, ButtonImport and ButtonExport by creating a ClientInterface.StringEventHandler for each handler. The new DialogInterface panels (PatternDlg, PresetDlg, TourDlg) import GarneNix and declare their events as StringEventHandler and SimpleEventHandler from there. Once NotificationSetupDlg declares its string events with the GarneNix delegate, the explicit ClientInterface.StringEventHandler construction here no longer matches the event type and will not compile. So the four subscriptions have to build a GarneNix.StringEventHandler instead. The handler methods themselves can stay as they are, as long as the GarneNix StringEventArgs has the same shape. I need to check that, because the handlers' parameter type may also need to point at GarneNix.

I am keeping the fully qualified delegate name rather than switching to the `+=` method-group shorthand. This is designer-generated code, and the designer writes the explicit `new Namespace.Delegate(...)` form. Keeping that form means the next regeneration will not churn the file. I could also keep a ClientInterface alias that forwards to the GarneNix type. But two delegate types with the same signature are still not interchangeable in C#, so an alias would only hide the mismatch.

While in these lines, I am also shortening GalraRo.GalraRoDefines.SkinColor.Bkg to GalraRoDefines.SkinColor.Bkg. That appears both in the designer block and in NotificationSetupForm_Load. The short form only resolves if the file imports the GalraRo namespace, so I need to confirm a `using GalraRo;` is at the top of this file, or add it. Nothing else about the colour changes: the same Bkg value is assigned both times.

Other places that subscribe to these events with the ClientInterface delegate, in this project or elsewhere, probably need the same edit, so a project-wide search for ClientInterface.StringEventHandler is worth doing. A test should pin down that the solution builds. It should also check that clicking Test, Email settings, Import and Export on the embedded dialog still calls the matching UINotificationSetupDlg_Button* handler, and that the string it carries arrives unchanged.